When a stored printer form is used where the saved driver data (DEVMODE) cannot be applied, notably under Mono on Linux, printing from DrPrintMenu goes wrong. The user is asked about the saved printer properties even though answering can never help. The stored paper size and source may not reach the document at all. A paper name the printer does not list falls back to the driver default. Landscape is lost.

The stored paper size, source and orientation should be applied to the printed page without that question. The "save to file" bitmap should also be sized with explicit integer dimensions.

Right now, when applying the stored DEVMODE fails, the Catch block asks the user a question once per PFormNo, using SMessagePropety to remember which form was last asked about. Answering Yes calls RetPrinter and leaves before resolution and paper size are set. Otherwise the code falls through to matching by name: it looks for papername among prnDoc.PrinterSettings.PaperSizes and for a source name among PaperSources. It assigns each match to prnDoc.PrinterSettings.DefaultPageSettings. The margins that follow (pgSetX, pgSetY), however, are read from prnDoc.DefaultPageSettings.

I suspect PrinterSettings.DefaultPageSettings hands back a separate PageSettings object. If so, the matched paper size and source probably never reach the page being printed, and that needs a look. Either way, the fix is to assign straight to prnDoc.DefaultPageSettings, which is the object the margin code reads. DrPrintMenuSimp already writes to the document's own DefaultPageSettings, so this brings the two menus in line.

On Mono, SetHdevmode throws NotImplementedException every time. Asking the question there only gets in the way, because no DEVMODE will ever be applied. The check stays keyed on PFormNo, and an OrElse skips the question for that exception type, so it goes straight to the named settings. I would rather not drop the question everywhere, because on Windows a broken DEVMODE is a real condition the user may want to deal with.

When no listed paper name matches, I want the stored size to win instead of the driver default. The table holds millimetres in PaperWidht and PaperHeight; that column spelling has to be used exactly. PaperSize takes hundredths of an inch, so each value is divided by 0.254. I set this custom size first, and a name match found in the loop then overrides it, so real printer sizes still win. DrPrintMenuSimp gets the same fallback, and FSFormat needs orientation applied even when SetHdevmode fails.

Orientation comes from the Landscape column, where "1" means landscape and anything else means portrait. It must be set before the With block, because the printable area used for pgSetX and pgSetY depends on it. One risk remains: a null PaperWidht or PaperHeight would throw inside the Catch block itself, so the stored data probably needs checking.

The bitmap for file output divides SPaperSizeWidth and SPaperSizeHeight by PD_PIXELSMM_X, which gives a Double. That value is wrapped in CInt so the Bitmap constructor gets integers explicitly rather than relying on an implicit conversion. The Height value is still divided by the X factor, and I am leaving that as it is.

Tests should cover four cases. First, a NotImplementedException from SetHdevmode raises no question and still applies the paper size. Second, an unknown paper name produces a custom size equal to the millimetres divided by 0.254. Third, a known name selects the printer's own PaperSize. Fourth, Landscape "1" changes the computed pgSetX and pgSetY. A repeated non-Mono failure on the same PFormNo should still ask only once.